The interface editor no longer builds after its code was split across several partial files. The "locked" flag on a control is declared in more than one place, and the map/window background brush does not compile. The build should succeed and lock behaviour should stay consistent.

This file declares a private attached property, EditorLockedProperty, registered on InterfaceEditor with a default of false. The property-setting code sets that same name for the "locked" key, and the new overlay file calls IsEditorLocked. So the lock flag should probably live in exactly one place. I'll check where it is declared now, and if a second copy exists, I'll drop this one rather than rename it. A rename would leave two attached properties, so a control locked through one would look unlocked through the other.

The background code uses var for a ternary between Brushes.DarkSlateGray and Brushes.WhiteSmoke. That infers SolidColorBrush, and the later assignment of a (Brush) cast from BrushConverter then fails to compile. Declaring the variable as Brush fixes this, and the empty-catch fallback to the default brush stays as it is. A test should check that "locked=true" draws a dashed selection box and suppresses resize handles, and that an invalid background string keeps the default brush.